The block-sort code that merges a second sort request into the first reply is hard to read. Its comment suggests the total is handled differently depending on whether the first reply had rows, yet both paths end up the same. Make the intent plain without changing behaviour.

After the wider second request through SortHelper.BlockSortedAsync, the code branches on replyData.Securities.Count. When it is above zero, it sets rspTotal to listReply.TotalCount. Otherwise it swaps replyData for listReply, rebuilds securities.ListSecurities and then sets rspTotal to listReply.TotalCount again. Both paths assign the same total, so the if/else and its comment ("only the total… is taken") make the total look conditional when it is not. That is misleading, given that the Chinese comment notes the security count can change while scrolling and the newest total should always be used.

I will set rspTotal once, unconditionally, from listReply.TotalCount, and keep a single if for the empty first reply, where the replacement and list rebuild happen. I also want the comment to say plainly that the total always comes from the second request. In the empty case, setting the total before or after swapping replyData gives the same value, because it is read from listReply either way. So the output is unchanged. A test should pin this down: rspTotal equals the second reply's TotalCount both when the first reply has rows and when it is empty, and only the empty case takes the second reply's securities.